Several methods in the terminal web service class give local variables the `m_` prefix that the class reserves for fields. In the terminal-settings method, a local named `m_term` hides the class's own `m_term` field, so readers cannot tell which object is meant. The sync-info code also carries casts that add nothing, and the time-zone lookup goes through a temporary variable for no reason. Please tidy these spots so that the names follow the field convention and no local hides a field. Behaviour must not change: same sync IDs, same deletion of send-user-ID syncs, same time-zone strings.

In the sync-info method, the locals `m_nSession` and `m_settingDAO` use the field prefix even though they live only for one call. The method also reads the class field `m_term` through `getSyncInfoObj`, so the prefix already means "field" a few lines away. The terminal-settings method is worse. It declares a local `TerminalDAO m_term`, built from `nHibernateSession.Instance`, and that hides the field of the same name for the rest of the method. C# accepts this, but anyone reading `m_term.getTerminalByTerminalID` has to scroll back to learn that it is a fresh DAO and not the shared one.

I will rename the locals to `nSession`, `settingDAO` and `termDAO`. The terminal-settings method must still build its own `TerminalDAO` rather than switch to the field. Switching might well work, but that is a change in behaviour, and this pass is only about names. The `(int[])` casts on `syncItemIDList.ToArray()` and `syncDataIDList.ToArray()` are probably redundant, because those lists are most likely `List<int>`. An untyped list would hand back `object[]`, and the cast would then fail at compile time. I will check the declarations on `SyncInfoObj`, and the compiler will catch it if they are not typed as I expect. In `getTerminalWinTimezoneInfo`, the temporary `timezoneinfo` only passes through the result of `m_term.getTerminalTimeZone`, so the method can return that call directly.

None of this should change behaviour, so the tests only need to prove that. For `getSyncInfo`, the arrays returned must match the stored item and data IDs. A `SENDUSERID` sync must still be removed through `RemoveSyncByTermSyncType` with `SYNC_SEND_USER_ID_MESSAGE`, and any other sync type must stay pending. The terminal-settings path must still resolve the time zone the same way, and `getTerminalWinTimezoneInfo` must return exactly what the DAO returns.